In the Charge1 shot-trajectory code, the local that sets how long the ball stays in the air is called PhysicsFramesInAirtoset. It actually holds a time in seconds (1.8, 1.9, 1.3, 1) that is multiplied by a step count to give the total physics steps. A reader who takes the name at face value will think it is already a frame count and will misjudge the flight-time maths. Please give it a name that says what it holds, in every shot method. Ball paths and gameplay must not change.

Each shot method in Charge1 works out a launch velocity the same way. It takes timeStep from Time.fixedDeltaTime and sets stepsNeeded to a count of physics steps. Then it multiplies a local called PhysicsFramesInAirtoset by stepsNeeded to get Tt, the total steps of flight, and builds gTt2 from timeStep squared times gravity. The comment in the first method spells this out: Tt = 1.8 × 50 = 90 steps, which is 1.8 s in the air. So the value 1.8 is a duration in seconds, not a frame count.

That mismatch is the whole problem. "PhysicsFrames" tells a reader the number is already in steps, so multiplying it by stepsNeeded again looks like a units error, or it invites someone to "fix" it by dropping the multiplication. The value is really the number of seconds the ball should be in the air. Tt is where frames come in. I'm naming it secondsInAir so the product reads as seconds times steps-per-second.

I thought about folding the multiplier into stepsNeeded, or replacing the pair with a single frame-count constant. That would change the structure of five methods and risk changing Tt through rounding, because stepsNeeded goes through Mathf.Ceil before the multiply. A rename keeps every expression the same and only makes the units readable. It also matches the related code elsewhere in the project. There a per-step gravity displacement is being renamed to displacementGravity, and a flight-duration multiplier to lobTime/lobFrames, so the vocabulary lines up across the trajectory helpers.

One case needs care. In the method that reads PlayerPrefs "attackpl", stepsNeeded is not steps per second. It is Mathf.Ceil((1.3f - attackpl) / timeStep), already a step count for a whole flight, and the multiplier there is 1. In that method secondsInAir works as a plain scale factor of one rather than a true number of seconds. The name is still better than a frame-count name, and the value and result are the same. I'll keep it consistent with the other methods rather than invent a special name for one site. The other sites use 1.8, 1.9 and 1.3 with stepsNeeded = Mathf.Ceil(1 / timeStep), where the seconds reading holds exactly.

The variable is a local in each method, so nothing outside Charge1 can refer to it. All five occurrences have to change together with their uses in the Tt line, or the class won't compile. That makes a missed spot obvious. The inputs around it stay as they are: the impact points, the joystick offsets, the writes to AIpl.posizionepassaggio and AIpl.posizionerimbalzo, and gravity.

For verification, the point to pin down is that behaviour is identical. For a fixed start position, joystick input, Player2 position and fixedDeltaTime, each shot method should return exactly the same velocity vector as before, and the stored bounce and pass positions should match. A quick play check of a pass, spike, dive and serve should show the same arcs and landing spots. The attackpl-driven method is worth checking at a couple of attackpl values, since its step count varies.